The local holding the SkiaSharp form of the control's background colour in GUI.Controls is called myBackgroundColor2. It sits next to myBackgroundColor, so the suffix makes it read like a second copy instead of a converted value. Give it a name that says what it holds, for readability, with no change in behaviour.

The paint routine reads this.BackgroundColor into myBackgroundColor, a Xamarin-style Color. It starts a second local at SKColor.Empty. If the colour is not Color.Default, it fills that local by scaling R, G and B by 255 into a new SKColor. The canvas is then cleared with it. The suffix "2" hides that the second value is the Skia-side version of the first. Rather than renaming the source variable or inlining the conversion, I rename only the converted local to mySkBackgroundColor. That keeps the existing my- prefix and marks the type difference.

Nothing else changes. The Color.Default check still leaves SKColor.Empty in place, and the Clear call and the zero-sized-surface handling after it behave as before. The name is local, so the only other uses are the assignment and the Clear call. No new test is needed. Existing rendering checks should show the same clear colour, including when the background is Color.Default.